Many of the unsafe bitmap scanning loops keep two byte pointers. One walks pixel by pixel, and the other is named `right`. The name `right` suggests the right edge or end of a row, but that pointer actually holds the start of the current row. It is what the pixel pointer is reset to after each Stride step. The comments that explain the stride handling have to work against this name, which makes the loops harder to read and review. The pointer should have a name that says what it holds, and scanning behaviour must not change at all.

Each scanning routine locks the bitmap and takes `byte* start` from `ptrFirstPixel`, then sets `byte* right = start`. In the loop over `y`, `start` moves across the pixels of a row. At the end of the row, and on every row skipped by a `continue` (for example `y <= int_Caption`, `y < minY` or `y <= minHeight`), the code runs `right += bmpData.Stride; start = right;`. So `right` is always the address of the first byte of the row being processed. Because rows begin one Stride apart, any padding at the end of a row is never read as a pixel.

The problem is the name alone. A reader seeing `right` expects the far end of something, perhaps the last pixel of a row. The explanatory comments even have to say that `right` "always holds the start of the current row". In one routine, the comment on leaving the row early when `x > maxWeight` relies on `start` being "reset from right". Someone who misreads this could plausibly "fix" the loop by advancing from where `start` stopped, which would break the handling of early exits and padding. I want the name to carry that meaning itself, so I will call it `rowStart`.

I considered restructuring instead. I could drop the second pointer and compute each row's address as the base pointer plus `y * bmpData.Stride`, or move the stride advance into the `for` header. Either would also remove the confusion. But each routine has its own mix of early `continue`s, `break`s past the max row, and inner early exits. Rewriting the control flow in about ten places risks subtle off-by-one or skipped-row changes. A pure rename keeps every statement and bound exactly as it is, so the only review question is whether the identifier was replaced consistently.

The pointer is a local in each method's `unsafe` block, so the rename is contained. I need to catch every declaration and every `+=`/assignment pair, including those in skip branches and at the bottom of the loop. I also need to update the two comments that mention `right` by name, so they do not refer to an identifier that no longer exists. I should make sure no other `right` in those scopes is caught by a blanket replace. None appears to exist, but I will check each method as I go. Nothing outside this file should depend on a method-local name. No other file needs editing.

Edge cases are all about behaviour staying the same. The comparisons stay as they are: `y <= int_Caption`, `y >= gradHeight`, `y < minY`, `y > maxY`, `y <= minHeight`, `y > maxHeight`, `x > maxWeight`. So do the places where the scan breaks rather than steps over rows, and the order of the colour channel checks. The compiled output should be effectively identical, since only a local's name differs.

A test should confirm that results do not move. The useful case is a bitmap whose width leaves padding at the end of each row, so that stepping by Stride matters. I would paint known pixels near row ends and in rows that are meant to be skipped. Then I would check that the sampled colours dictionary and the per-row and per-column sum arrays match what they were before, including when a scan leaves a row early or stops past the maximum row.